The packet type enum has been renamed from upper-case names such as VIEW_PPC and PROFILE_INFO_REQ to names that match the protocol message classes. The prize cell script still uses the old names, so it no longer compiles. It needs to send the same requests using the current names.

In the prize cell I build a Packet with type Packet.Type.VIEW_PPC and a ViewPPC body when viewing a prize. When the player views their own profile, I call GameManager.Get().RequestList(Packet.Type.PROFILE_INFO_REQ, myPlayer.id) after opening Popup_Profile. The packet type enum now names each entry after its message class, so VIEW_PPC becomes ViewPPC. RequestList_delegate in Scene_Base switches on PdPlayerRecord and builds a PdPlayerRecord with playerID, so the profile request maps to that type.

I'm only changing names here. The ViewPPC body, its id and isShared fields, and the popup flow all stay as they are. Cell_One_Rank_History has the same PROFILE_INFO_REQ call and gets the same update. Other scripts still using the old names need a look too. I also need to check that the profile popup still expects a PdPlayerRecord response. A compile check plus one manual pass is enough: opening your own profile from a prize cell should fill the popup, and viewing a prize should still send its id and shared flag.